Looking up a tollgate reward by its integer id does not work reliably today, because the reward table keys its entries in a way that does not match its string-keyed store. Rows loaded by id should be retrievable again with that same id.

The loader parses the first column of each row with Int32.Parse and stores the new TollgateRewardInfo in infoList under that int. getTollgateRewardInfoByID then indexes infoList with the int it receives. The store is probably keyed by string, like the JavaScriptObject indexer that takes a string key, so an int key either does not fit it or never matches. I could change infoList to an int-keyed collection, but other code probably treats it like the other string-keyed tables, so converting the id to text at both points is the smaller and more consistent fix.

Because the id still goes through Int32.Parse first, a value such as "007" becomes "7", and a lookup with 7 still finds it. A non-integer id still throws FormatException, as the existing comment says. What a missing id returns depends on the store's indexer and still needs a look. A test should load a row, fetch it by its int id and get the same object back, including for an id written with leading zeros.